The test that clicks the "雨の日" link and checks that the popup opens on Day10 wires up its own one-shot Application.Idle handler to find, read and close the modal popup. That boilerplate is verbose and easy to get wrong. The test should use the shared helper for handling a modal form once it is shown, so it reads like the other tests.

Right now the test declares an EventHandler variable, assigns a lambda to it, and adds it to Application.Idle. On each idle pass the lambda looks through Application.OpenForms for a visible FrmPopup other than p. Once it finds one, it removes itself, records PopupDate into opened, and closes the dialog. The handler has to refer to itself so it can unhook, which is why it is declared as Nothing first. That self-reference is the fragile part, and the same pattern is probably repeated in other tests.

I'll swap it for OnShown(Of FrmPopup), which takes the action to run on the dialog plus a filter, Function(x) x IsNot p, so the parent popup is never mistaken for the new one. I still need to check that OnShown itself requires the form to be visible and unhooks after the first match, because the old code did both. The rest of the test stays the same: raising LinkLabel1_LinkClicked and asserting that opened equals Day10.